The client SDK should build cleanly alongside the new default game context and Facebook plugin. Right now the game context's Powerguest fallback, which clears the stored guest id and resets the connection to no network, no longer builds reliably and needs to resolve unambiguously again.

When a Powerguest connection has to be dropped, the game context clears Persisted.PreferencesBase.NidPowerguest and resets connectionSetup. It sets networkIdentifier to new NetworkIdentifier(NetworkType.None), Flags to None and sessionID to null. The bare name Persisted probably resolves only through the enclosing namespaces. Elsewhere the same kind of short name (Data.ConnectionSetup, Stopwatch) is now being spelled out in full, which suggests the new SDK types make such short names ambiguous or bind them somewhere else. Rather than spell out the full namespace at each use, I'll add a using alias that pins Persisted to Drarorel.Data.Persisted. It sits next to the existing PlatformType alias and leaves the body readable.

For the identifier, I'll call the three-argument NetworkIdentifier constructor with null for the last two arguments, so there is no doubt about which overload is meant. I still need to check that this gives the same "no network" value the one-argument form gave, and whether the one-argument overload still exists. A test should drive the Powerguest failure path and check four things. NidPowerguest ends up null. The identifier's Network is None with empty extra fields. Flags is None. sessionID is null.